The generated comparison, equality and hashing members of TypeConstraintType are full of cast chains that do nothing. An example is casting `this` to object and then to TypeConstraintType.TypeImplements, when a direct downcast expresses the same thing. The same noise appears in sibling types such as the AST trait members, DeferredType and SemTree.Expr. It makes these hand-maintained members harder to read and review, and it hides which casts actually matter. I want the redundant intermediate casts gone so each cast states only what it needs, with no change in behaviour.

Right now TypeConstraintType's CompareTo overloads, its comparer-based Equals and its GetHashCode all reach the TypeImplements payload the same way. They first test `(object)this is TypeConstraintType.TypeImplements`, then cast through object, as in `(TypeConstraintType.TypeImplements)(object)this` and `(TypeConstraintType.TypeImplements)(object)obj` or `objTyped`. The hop through object adds nothing. TypeImplements is a subclass of TypeConstraintType, so a plain downcast from the base type compiles and does exactly the same runtime check. The extra step only makes a reader wonder whether some conversion operator or boxing is being dodged, and nothing like that is happening here.

I will take out just the `(object)` hop inside the downcasts and leave the surrounding type tests as they are. The `(object)this is ...` tests and the `(object)this != null` guard stay. The null guard in particular is deliberate. It avoids any user-defined equality operator, so I don't want to touch it in the same pass. Keeping the change this narrow means the structure of the code stays the same. The tag comparison (c0/c1, tag1/tag2), the order in which fields are compared, comp.Equals on the item, and the hash seeding from 1 are all unchanged.

Edge cases are unchanged. The comment in CompareTo already explains that `obj` is cast only after the tags match, so the direct cast cannot fail in any case where the longer form would have succeeded. Null handling sits outside these lines. The same cleanup applies elsewhere. In the AST TraitMember hashing and equality, `(TraitMethod)(object)this` and the TraitField casts become direct casts, and in the TraitDeclaration comparison the cast on `this.Members` goes away. DeferredType drops its self-casts on `obj`, the GenericComparer cast and the PrintfFormat cast. In SemTree.Expr, `expr` is already typed, so its Equals calls lose their cast. Other files with the same pattern probably need the same treatment and still need a look.

Tests should pin behaviour, not syntax. TypeImplements values with different items should order by Compare on the item. TypeAny, TypeImplements and TypeIsNullable should order by tag. Equals should hold for equal items, and equal values should give the same GetHashCode. Each of these should pass both before and after the change.